The shared enum members this screen uses have been renamed. TipoTramiteIMN.EXOTAE is now EXO_TAE, and TipoUnion.And is now All. Until this screen uses the new names, the project won't build. The screen should go on starting its tramite and filtering out IdMotivo 42 as it does today.

This form rebuilds its UserTramite for numB1 with TipoTramiteIMN.EXOTAE. It filters m_colMotivo with a MemberMatch that drops IdMotivo 42 through TipoComparacion.Diferente, and it sets the union type to TipoUnion.And. Other forms are being moved to the new member names, such as MODDAT_RCE, RENOV_CE, TipoComparacion.Igual and TipoUnion.All, so the old names here will stop compiling. The fix is to rename both references in place. I'm not adding aliases or casting to integers, because that would hide the rename and leave two ways of spelling the same value.

I assume EXO_TAE keeps the same underlying value as EXOTAE. I also assume All means the same as And did, which is that every FindClass must match. Both assumptions need checking in the enum definitions, since the tramite type probably maps to stored codes. With only one FindClass in this filter, the union type makes no practical difference here. A test should confirm that the tramite control still loads the right type and that motivo 42 is still excluded.